The client authentication screen in InstallCommon can only be created under its default view. The configuration tool needs to show the same screen through its own sign-in view, with the same title, preset user name and description, and without forcing a copy of the view model.

Right now ClientAuthenticationInfoViewModel has a constructor that sets DialogTitle and Description from the InstallLocale resources. It takes UserName from InstallKey.szClientAuthenUserName and turns off ShowDomainName and ShowConfirmPassword. StorePassword writes into InstallKey.szClientAuthenUserPwd. The one thing missing is a way to pass a different view name to the base class, and the configuration tool needs that for its sign-in view.

I'll add an overload that takes a viewname string, passes it to the base constructor, and repeats the same setup. I'm choosing an overload over subclassing in the configuration tool because the password storage and field visibility must stay identical for both views. Both constructors have to set the same five properties, so they must be kept in step. The configuration tool's view models probably need small compile fixes alongside this, such as adding a Resources alias. A test should build the view model with a custom view name and check that it reaches the base, that the title and description match the resources, that the user name is preset, and that the domain and confirm-password fields are hidden.